Two bugs in the data helper. Null non-string properties are not given a usable value when command parameters are built; they should be sent as database NULL. ReplaceWholeWord throws when the search text ends the string, and it wrongly matches inside longer identifiers. It should handle both cases cleanly.

When parameters are built from properties, a null value that belongs to a string property gets an empty string. Any other null type has no value set at all, so the parameter probably goes out without a value and the command fails or behaves oddly. The fix is to assign DBNull.Value in an else branch. The empty-string behaviour for strings stays as it is.

ReplaceWholeWord reads the character at index plus search length with no bounds check. If the match sits at the very end of s, that read throws, which the doc comment even admits. It also never looks at the character before the match, so a name like "id" matches inside "user_id". I'll treat the end of the string as if a space followed the match. If the preceding character is a letter, digit or underscore, I'll set the sentinel to '\0' so that match is rejected by the existing comma, space and bracket test. I'll update the summary to match.

Tests should cover a match at the end of the string, a match preceded by an underscore or letter that is skipped, a match at index 0, and a null int property producing DBNull. One thing still needs a look: it's unclear whether rejecting an embedded occurrence moves on to a later one or just stops, so I'll check the loop around it.